When the bonus-unit list (TokkouChara) is opened from the unit menu, it should show every bonus character along with its stages. It does not reliably do so today, because the list shows the gacha's bonus characters and nothing from the unit menu path fills those in. Players opening it from the unit menu should see the complete set.

OpenTokkouCharaListWithStage opens pageGashaTokkouCharaList in Common_TokkouGashaCharaListWithStage mode with GashaType.None and id 0. That page renders from ed.gashaTokkouCharas, the gacha's bonus characters, which is probably only filled when a specific gacha is selected. From the unit menu no gacha is chosen, so the list is likely stale or empty. I'll assign ed.tokkouStageInChara to ed.gashaTokkouCharas right before opening, so this path shows all bonus characters with their stages. I prefer this to adding a separate page or a branch inside the list page: the page already handles the "with stage" mode, and only its data source is wrong.

The test boots to home, opens the unit menu, and selects UnitMenuType.TokkouChara. It then waits up to 300 steps for GashaTCharaListItem rows to appear. It checks that the row name labels, sorted, equal the localized names from ed.GetTokkouStageInChara(), also sorted, so order does not matter. It finishes by asserting no errors were logged.